The look-up tests are the only UI tests still written as async methods that await the wait helper. The rest of the suite, including the new settings and app tests, is moving to plain synchronous tests that drive the headless UI thread directly. I want the look-up tests to match: the same checks (every dictionary's entries, switching the target language, and the error messages) written as ordinary synchronous tests. That keeps one style across the suite and keeps each test's work in a clear order on the UI thread, without awaits scattered through it.

Right now LookUpTests has a private static async Search helper that returns Task<string[]>. It fills SearchBox, raises a Click on SearchButton, and awaits TestApp.WaitFor until the first shown line is no longer LocalizationManager.Instance["Searching"]. Then it returns TestApp.Shown(window). Both facts are async Task methods. They await Search, and they await WaitFor after each change of TargetLanguageDropdown.SelectedIndex. All of this rests on WaitFor returning something awaitable.

I am changing WaitFor in TestApp to block instead. It will poll the condition and run the dispatcher's pending jobs itself. Under the headless [AvaloniaFact] runner the test body already runs on the UI thread, so it can pump the dispatcher directly and the awaits gain nothing. The new SettingsTests is written that way: it calls WaitFor without awaiting, and it calls Dispatcher.UIThread.RunJobs() where it needs a flush. TestApp also stops importing System.Threading.Tasks. Once WaitFor no longer returns a task, every await in LookUpTests becomes a compile error. I could keep a Task-returning wrapper only for this file, but that would leave two waiting styles in one suite for no benefit. So Search becomes a plain method returning string[], and both facts become void.

The checks in both tests stay exactly the same. For "Book", the first six shown lines are still "book", the General dictionary header, "[noun]", "kitap", the wiki line and "[verb]", and the Technical header is still expected. Setting SelectedIndex to 1 still waits for the English-Russian header, then expects "книга" and "ru" as TargetLanguageCode. In the error test the four messages stay the same: empty input, no results for the cleaned "zzzq", no connection when DictionaryApiUrl points at port 9, and the en-en error at index 0. The clean-up stays too: the test puts DictionaryApiUrl back to TestApp.ServerUrl, sets the target back to index 3, and waits for the Turkmen General header. Tests share one app instance, and a new orderer now fixes the collection order, so leaving the wrong target language or server URL behind would break later tests.

One point needs care. Search reads Shown(window)[0] right after the click, so the first line must be the "Searching" placeholder or a final result before the wait begins. That behaviour does not change. Only the way the dispatcher moves forward changes, and the synchronous wait has to run jobs on every poll or the click handler's work never finishes. TestApp.MainWindow now also shows the window the first time it is used, which these tests rely on without needing any change.

After the change, the tests should prove the same things as before: each result set and each message, the saved TargetLanguageCode, and the language being reset when the test ends. They should run on the synchronous wait with no async method left in the file.